In both places where surface contours are pulled into the temporary polyline layer, the value of CheckBox2 is stored in a local with an opaque name before it is passed to GetSurfaceContours. A reader cannot tell what that boolean means. The local should say what it controls, so the two calls are easier to read and to compare. Behaviour must not change.

Two handlers both read this.CheckBox2.Checked into a bool, call CoreStuff.EnsureLayer for the AeccHF_TempPlines layer, and then call aeccC3DCOM.GetSurfaceContours. The first passes the surface name with true, true, and then the checkbox value. The second passes true, false, and the checkbox value, and stores the result in flag. The locals are named arg_63_0 and arg_6A_0. Those names carry no meaning, and because they differ, the two calls look less alike than they are. From its position in the argument list, just before the target layer name, the fourth argument probably decides whether the extracted contours keep or change their layer. I plan to name it changeLayer in both places, but I should confirm that against the GetSurfaceContours signature before settling on it.

I could inline this.CheckBox2.Checked straight into each call, but a named local documents the argument better. It also keeps the read happening before EnsureLayer, exactly where it happens now. Each local lives in its own nested block, so using the same name twice does not collide. Nothing else in these methods refers to the old names, and the comments next to the calls stay accurate. The change is a pure rename, so no new test is needed. The existing behaviour of both buttons should simply stay the same.